In the lifecycle definition editor, double-clicking a transition on a state's transitions tab does not let the administrator edit the transition. The control only runs the host's pre-check and then passes the unchanged transition on. It should open the transition's edit dialog with the from-state and to-state names and the to-state's released flag. Once the dialog is confirmed, the edited transition should be saved and handed on. This lets settings such as custom job types on a transition be set and then saved.

Today the double-click handler in TransitionTabControl returns early when the control is disabled or nothing is selected. Otherwise it takes the selected item's Tag as a LifecycleTransition, raises OnEditPreCheck, stops if the pre-check reports Restricted, and raises OnTransitionEdited with the same transition. Nothing is edited, so the event carries the object it started with. I want the edit to happen here. I'll build a ViewModel.EditTransition from the transition and the display names of its from-state and to-state, looked up through LifecycleDefinition.GetState, plus the to-state's ReleasedState. Then I'll show EditTransitionDialog and return on anything but OK. After that, UpdateLifecycleStateTransition saves the change and ChangedTransition goes out in the event.

One catch is that the pre-check can save pending work, and that save refills the list with the saved transitions. The transition I read from the Tag beforehand may then be stale. So I'll record the selected index first and re-read the Tag at that index after the pre-check, as long as the index is still less than the item count. Failures in the state lookup, the dialog or the save should go to the framework's ShowError rather than escape the event handler. The class summary needs to say the control now edits and saves.

A test should open a definition with Draft and Approved states and one transition between them, and double-click the row. It should then add a custom job type on the dialog's job tab and confirm. Finally it should check that the job type is saved, and probably that a state change queues it.